Code and content that use other names for farming states do not compile against the farming enums. Examples are crop stages called Seedling, Vegetative, FullyGrown or Tilled, a quality called Excellent, and a status called AlreadyCared. There is also no stage for a dead crop and no name for a zero quality. Those names should resolve to the existing values without changing any stored numbers.

Today CropStage runs from Prepared = 1 to Harvested and has no dead state. CropQuality starts at Normal = 1, so a default byte of 0 has no name. FarmingTransactionStatus ends at Duplicate. I want each outside name to resolve to the existing enum value directly as an alias member, such as Seedling = Planted, Harvestable = Mature, Excellent = Masterwork and AlreadyCared = Duplicate. A separate mapping layer would make every caller translate. Watered maps to Mature, which is unclear as a stage, but I keep it as an alias rather than a new value. Dead is the only genuinely new stage, so it goes after Harvested and every existing number stays put. That matters because these are byte values that are probably persisted or sent over the wire. The other status enums get the same treatment.

Aliases share values, so ToString and Enum.GetName may return either name, and a switch cannot list two aliases as separate cases. Both of these still need a look wherever stages are displayed or switched on. Tests should check that every original member keeps its number, that each alias equals its target, that Dead is distinct from all the others, and that CropQuality.None is 0.